When a client interface node is added before the client interface lists handler exists, no list is created and the node is not bound to one. Looking up server interface list handlers in that state crashes with a null reference. Both paths should work whether or not the handler has been set up.

The node-adding path calls AddList through m_ClientInterfaceListsHandler?.AddList. If the field has not been set yet, the null-conditional hides the problem: clientInterfaceListHandler ends up null and the node never gets a list. FindServerInterfaceListHandlers reads m_ClientInterfaceListsHandler.GetClientInterfaceHandlers directly, so the same uninitialised state throws a NullReferenceException there.

For adding, I want to go through CreateClientInterfaceListsHandler() instead of the raw field, so the handler is probably created on demand. I still need to confirm that this method initialises and stores the field, rather than building a throwaway instance each time. I keep the ?. in case it can still return null. In FindServerInterfaceListHandlers I only guard and return null rather than creating the handler, because a lookup should not have that side effect. Every caller must then tolerate a null result, so I have to check them. Tests should add a node on a fresh instance and assert that a list handler results. They should also call the lookup before any handler exists and assert that it returns null without throwing.